Cleaning up the pool manager does not actually get rid of the objects the pools hold, and killing an object that was handed out before cleanup does not reliably destroy it afterwards. Also, asking to kill only an object's children should leave the object itself in place.

Today `cleanup` walks each pool and calls `killGameObject` on every held object. `killGameObject` strips the suffixes, finds the name in `pooledNames`, and leaves alone any object already sitting in its pool instead of adding it twice. So cleanup probably only drops its references while the objects stay alive in the scene. I will call `GameObject.DestroyImmediate` directly in cleanup, because going through `killGameObject` there is exactly what keeps them alive. Once the pools are gone, `pooledNames` still lists names whose pools no longer exist, so a later kill would probably look up a missing pool. I will set `pooledNames` to null at the end of cleanup and treat null as "not pooled" (index -1), so such objects fall through to being destroyed.

The `childrenOnly` flag seems to be ignored today. When it is set, I will send each child through `killGameObject`, counting down so removals don't shift the indices, and then return without touching the object itself. The test should check that everything a pool held is null after `cleanup`, and that an object made before cleanup and killed after it ends up destroyed.